Alert results and button flags are passed around as bare numbers (1, 2, 3, 32768) in every caller and inside Alert itself. It is hard to tell what "1u" means or whether a check is right. Callers should compare against named Alert values instead.

Right now, Alert.OnClickYes closes with 1u and OnClickNo closes with 2u. Show tests the flag bits 1u and 2u to decide which buttons appear, and 32768u to skip the modal collider. Every caller repeats these literals. In MineDescPopup, three confirmation handlers (protect farm and two "attack?" prompts) open with flags 3u and act only when the result equals 1u. The meaning comes only from knowing Alert's internals, and one typo would silently break a confirmation.

I'll compare against Alert.YES in those handlers. I'll also switch the plain `1` flag arguments elsewhere to Alert.YES and have Alert use YES, NO and NONMODAL internally. I'm leaving the `3u` combined flag alone rather than adding a named constant for it. The values must stay 1, 2 and 32768 so the logic doesn't change. A test should confirm that Yes still triggers the request and No does nothing.